The attack-order code passes pooled delegate objects straight into AttackGoal.Reserve and MoveOrderPayload.Reserve. These now need to receive the completion callback itself. Update the call sites so the attack orders still compile and still report completion through their delegates.

Right now the attack order gets a pooled AttackActionOrderExitingDelegate from DelegateService and calls Initialize(state) on it. It then hands the whole object to AttackGoal.Reserve, or, in the attack-move branch, to MoveOrderPayload.Reserve. Those Reserve methods probably take a callback type now and not the delegate class, so passing the object no longer fits. Other action files have the same pattern, so I expect the signature to be shared across all of them.

The smallest fix is to pass completionDelegate.Execute as a method group. I'd rather do that than wrap the call in a lambda, because the method group binds to the same pooled instance that Initialize has already filled with state. The state wiring stays intact, and nothing else captures the object. A test should check that when a goal or move order exits, the delegate's Execute runs with the state it was initialized with. I also want to check that the pooled delegate is still returned to the pool correctly, since it is now referenced only through that callback.